The machinery helper no longer builds against the rich-text tooltip builder. Its tooltip code passes named arguments to the builder's line and progress-bar methods that no longer match the builder's parameter names, so machine tooltips (power draw, speed, accumulator charge, processing progress, low power mode, module effects) cannot be compiled or shown. It also pulls in a namespace it should not need. We want the file to compile again with every tooltip line looking as it does now. Machine setup should also be callable directly on an item, so that any item carrying the tags can be made a machine in one call.

This class keeps all machine state in item tags and holds a set of helpers: initialisation, power bookkeeping across the base, and tooltip building through a RichTextBuilder. Almost every tooltip call passes `isSeamless: true` to AddLine, and the two progress-bar calls, for accumulator charge and processing progress, pass `color2:` for the dark background colour. Those names no longer match the builder, so every one of these call sites fails to compile. Neighbouring helpers have the same problem with other stale names, such as `centered:` and `editHoverDisplay:` on AddLine, and `fillLeft:` or `clearEmpty:` on AddProgressBar.

The fix in this file is to rename the arguments to what the builder now declares: `ignoreEmpty: true` on AddLine and `backgroundColor:` on AddProgressBar. I keep every call named rather than positional, so each argument stays tied to its parameter if the signature shifts again. I leave text, colours and structure untouched. I still need to check on the builder that `ignoreEmpty` is the flag these calls meant to set. The boolean goes into the same slot, but its name describes the behaviour differently, so the rendered tooltip is worth a visual check.

The second need is ergonomic. InitMachinery takes a GameItem and writes the MACHINE type plus the power tags. I want it usable as `item.InitMachinery(...)`, so I make its first parameter `this GameItem item`. That only works inside a static, non-generic class, so MachineryHelper becomes `public static class`. Everything public was already static, so the only instance member is the private GetAllMachineryInBase, which walks the ship's children for GameItems. A static class can't hold it as an instance method, so it becomes static too. Its behaviour doesn't change, and it probably could not have been reached before without someone constructing the helper.

Other code needs a look as well. I drop `using SyriolsSteam;`, but first I have to confirm that nothing left in the file resolves through that namespace. Making the class static breaks any `new MachineryHelper()` or any use of it as a type argument, so I need to search for both. Existing calls of the form `MachineryHelper.InitMachinery(item, ...)` keep compiling, because extension methods can still be called statically. One catch is that if GameItem, or something in scope, already has an instance method named InitMachinery, the instance method wins over the extension in the `item.` form. That is worth checking. The other helpers that call AddLine and AddProgressBar with old names need the same renaming in their own files.

I also see a few edge cases in the tooltip that I am deliberately not touching. The accumulator and progress bars divide as floats, so a target of zero gives NaN or infinity instead of throwing. The "(current/target)" text formats the target through a float cast. "Ready" depends on exact equality of current and target power. These are existing behaviours, and changing them here would mix a behaviour change into a build fix.

A test should pin down that InitMachinery, called both as an extension and as a static method, sets the MACHINE item type and the drawn-power tags, including the base draw used for the tooltip comparison. For the tooltip, a builder snapshot for a draw-type machine should cover three cases: above base draw, below base draw, and equal to base draw. It should also include a processing machine with low power mode on. The expected output is the same lines, colours and progress bars as before the rename.